Module labels sometimes appear on screen for modules that are actually behind the camera, mirrored into the view. Pressing the browser key also opens module pages even when the overlay is turned off. Labels should only show for modules in front of the camera, and the key should do nothing while the feature is disabled.

In OnGUI, every module flagged "far" is projected with camera.WorldToScreenPoint and its title is drawn at the resulting x and y. For a point behind the camera, that projection still gives screen coordinates, but z is negative and the x and y land mirrored, so the label shows up in a plausible-looking but wrong place. The fix is to skip the module when loc.z is negative and move on to the next one in the loop. I prefer that to clamping or moving the label to an edge, since nothing about a module behind the viewer belongs on screen. A point exactly at z of 0 still passes the check. A test should put a far module behind the camera and confirm that no label is drawn.

Update opens the page of every near module when LaunchBrowser is released, whatever the state of isEnabled. Gating the whole branch on isEnabled fits the key to the overlay's state. I still need to check how isEnabled is set elsewhere. A test should confirm that releasing the key while the overlay is disabled opens nothing, and that it still opens pages when enabled.